The rollup DGML output breaks when the web access link template holds more than one query parameter. The ampersand is written into the ReferenceTemplate attribute unescaped, so the document is no longer valid XML. Such links should round-trip intact, so that the graph parses and each node links correctly.

CalculationResult builds the DGML by string concatenation. The properties block drops teamSystemWebAccessLink straight into the ReferenceTemplate attribute through string.Format. A template like one with "view=full&id={0}" puts a bare ampersand into the XML, and XDocument.Parse fails on it. Today's test only uses a single-parameter link, so it never hits this. I'll escape the link when it goes into the attribute, using System.Security.SecurityElement.Escape. It handles ampersands, angle brackets and both quote kinds, which also covers a quote that would otherwise end the attribute early. Building the whole output with XElement would be cleaner, but it means rewriting the StringBuilder code for the links. Escaping the one interpolated value keeps the change small.

For the test, I want to parse the output for a two-parameter link. I'll find the single Property element by local name, since DGML carries a namespace. Then I'll check that its ReferenceTemplate value equals the original unescaped string. That proves the escaping both gives valid XML and decodes back exactly.